Guid values cannot be stored as their own kind of backbone data. An application folder's "ApplicationType" metadata is compared against Guids by the modules, so it should be kept and read back as a real Guid instead of falling back to plain text.

Today BackboneDataType knows strings, booleans, dates, time spans, the view types and a few others. The method that turns text back into a value checks each ValueType in turn and hands anything it does not recognise to BackboneDataSheet.FromXml. The type inference elsewhere sends a Guid to StringDataType. So a Guid metadata value like "ApplicationType" becomes text. Modules that compare it with Guids have to parse it themselves, or the comparison fails.

I'm adding a GuidDataType with id 16 and value type Guid, next to the existing static instances. The parse method gets a Guid branch before the data-sheet fallback, because otherwise Guid text would go to FromXml. I'm using Guid.Parse, which accepts the usual formats. The inference method maps a Guid value to the new type. I still need to check that id 16 is not used by another type and how unknown ids are looked up. A test should round-trip a Guid through text and confirm that a Guid value infers GuidDataType.